The PowerPoint controller code is hard to read because some local names mislead. In the startup path, the value named `progId` actually holds the COM `Type` resolved from the ProgID, not the ProgID string. In the protection check, the display-affinity result sits in a variable whose name is unclear and says nothing about what it holds. I want names that match what they hold, so the code is easier to maintain, with no change in behaviour.

Right now the constructor resolves "PowerPoint.Application" with Type.GetTypeFromProgID and stores it as progId. It then passes that to Activator.CreateInstance inside a retry loop that catches COMException while i < 60 and sleeps 500 ms between tries. The name suggests a string and hides that it is a Type. In the protection check, the method combines Permission.Enabled (IRM) with GetWindowDisplayAffinity on TopHwnd, treating any nonzero affinity as protected. It keeps that second result in `dor`, a name whose meaning is unclear even though the comment beside it says it is the slideshow window's display affinity. I'll rename these to `tipo` and `afinidade`. That matches the Portuguese used in the nearby comments, and I'll leave the logic alone.

This is part of a wider readability pass on the partial class. In the other part of the class, the dynamic re-casts of _ssw and _pres go away, the slideshow state literals become named constants, and a SlideShowSettings local that shadowed the _ssw idea is renamed to config. Those parts should also be checked for any other leftover misleading locals. Because nothing but local names changes here, behaviour must stay the same. The retry bounds, the affinity test and the `ir || afinidade` result are untouched. Existing tests for startup and protection detection should pass as they are, and no new test is needed beyond confirming that the class still builds.